The countdown formatting in HolidayEventController uses terse local names (timeS, h, m, s), so the code is harder to read than it should be. I'd like these locals renamed to descriptive names for total seconds, hours, minutes and seconds. The displayed countdown text must stay exactly the same. This is part of a small readability cleanup across the project.

The property takes NextResetDurationTimeSpan and converts its whole seconds to a long, clamped at zero through Mathf.Max on a float. From that it derives days, hours modulo 24, minutes and seconds. If days is positive it appends the day count; otherwise it builds a zero-padded hh:mm:ss string. The logic is fine, but timeS, h, m and s force a reader to decode them, especially next to the arithmetic that computes each one.

I'll rename them to totalSeconds, hours, minutes and seconds and touch nothing else. The float round-trip through Mathf.Max is odd and could lose precision on very large spans. Rewriting it would change behaviour, so it doesn't belong in a pure rename. The same goes for extracting a padding helper. None of these names can clash with anything else in the block, so each rename is mechanical. A test, if one exists, should check unchanged output for a zero span, a span just under one day, and a span over one day. Other files get similar cleanups, such as clearer closure index names and dropping an unused local, but they are independent of this one.